Many of the placeholder type names in the `std` namespace say nothing about what they point to. Examples are `ahs`, `acp`, `acq`, `afy`, `ago`, `ala`, `agz`, `ahn` and `afw`. Helper methods in `Module1` pass these pointers around and cast between them, so reading or reviewing the signal/slot, tree and list helpers means working out each type's meaning from offsets and constants. These types should carry names that describe the container, node, allocator, pair or tuple they stand for. Behaviour and memory layout must stay exactly as they are.

In `Module1` these helpers take and return pointers to empty marker structs with short opaque names, and every real access goes through casts and byte offsets. `jni` writes an int at offset 0 and a flag byte at offset 4 into an `std.ahs*`. `jsr` reads a byte at `_Bound + 13` and compares a `uint` key against `_Bound + 16` on an `std.ala*`. `jrc` allocates a head node with `hnc` and links it to itself in both directions before storing it into an `std.agz*`. The code is correct, but the type names give no hint of what these operations are.

The layouts and constants are enough to name the types. `ahs` is reached from a connection body at offset 36 and holds an int followed by a flag byte, so I read it as a pair of slot metadata with a group key and an optional int. It becomes `pair_slot_meta_group_optional_int`. `ala` is a tree node keyed by `uint`, with the nil flag at offset 13. I call it `_Tree_node_uint_shared_ptr`, and its allocator `acq` (whose `jqz` returns 0x9241249, probably a max node count) becomes `allocator_Tree_node_uint_shared_ptr`. The tree value `acp` becomes `_Tree_val_uint_shared_ptr`, and the compressed pair `afw` that wraps it becomes `_Compressed_pair_Tree_val_uint_shared_ptr`. `afy` hands back `boost.shared_ptr_void*` from `jnf` and rejects counts above 0x1FFFFFFF, so it is `allocator_shared_ptr_void`. `agz` with its self-linked head is `list_shared_ptr_connection_body`, and its node `ahn` is `_List_node_shared_ptr_connection_body`. In `ago`, `joc` stores an `int*` and then a `uint*`, so it becomes `tuple_uint_ref_int_ref`.

I rename the struct declarations in the `std` namespace rather than adding per-file `using` aliases. Aliases would have to be repeated in every file that touches these types, and the opaque names would stay in the declarations. Renaming once keeps one name per type across the project. The structs are empty markers, so only the name changes: every cast, offset and constant in method bodies stays the same, and no method changes its behaviour.

Other types such as `aib`, `apk`, `ahy`, `aqd`, `app`, `amc`, `amu`, `aik`, `vp` and `amv` keep their current names for now. I rename only the ones whose purpose I can read from the code with some confidence, so a name never claims something the layout doesn't support. I still need to check that none of the new names clashes with a struct already declared in `std`. I also need to check files that refer to the types without qualification through a `using` of the namespace, because an unqualified `ala` or `ahs` there would fail to resolve.

The change has to reach every file that mentions the old names. That includes the helpers here (`jlq`, `jna`, `jom`, `jop`, `jsh`, `jtk`, `jur`, `jus` and others), the wrapper functions elsewhere such as `VectorAllocator`, `ListValue`, `AllocatorSelf`, `ListHead`, `ConnectionBodySlot`, `AutoBufferAllocator`, `StoreThisArgument`, `Assign`, `Forward` and `Move`, and the declaration list itself. The same pass over the declarations can give descriptive names to other opaque entries whose meaning is clear from their users.

Nothing observable should change, so verification is mostly mechanical. The project must build with no leftover references to the renamed identifiers. A search for the old names should find nothing. Any existing tests over the signals, tree and list helpers should pass unchanged, because field offsets and returned constants are untouched.